Decimal cells in the CSV configs (such as lottery probabilities and item sell prices) are parsed using the machine's current culture. On a locale where the comma is the decimal separator, such as German, a value like "0.5" is read wrongly. Config numbers must read the same on every locale, or players get different game data depending on their system settings.

Two config readers turn a field's string into a float. One calls float.Parse(strVal). The other calls (float)double.Parse(strVal). Neither passes a culture, so both follow CultureInfo.CurrentCulture. One of them already carries a comment saying a decimal-comma locale reads "0.5" differently. The CSV files always use a dot. The fix is to pass CultureInfo.InvariantCulture to both parse calls. I am not changing the process-wide culture at startup, because that would alter formatting elsewhere and hide the dependency. An empty cell still returns 0f, as before. Other numeric parses in the config code probably need a look too.

The test should write a small CSV under Resources.Root with int and float columns and values 0.5 and 2.5. It then switches CurrentCulture to de-DE and loads the file through both LotteryCsv and ItemCsv, checking that probability and m_fSell come back as 0.5 and 2.5. A finally block restores the culture and deletes the file so other tests are not affected.